After the pause box finishes fading in or out, it gets stuck and ignores any further Show or Hide calls. Show and Hide are accepted only from Ready, and a completed fade never returns there. The box should be usable again once any fade completes.

Right now, when the fade-in branch of the update reaches a Progress of 1, it clamps Progress and sets state to PauseBoxState.Stopped. The fade-out branch does the same at 0, then clears Visible and deactivates the game object. The enum's own summary says Ready is the only state from which Show or Hide is accepted, and nothing sets it back to Ready after a fade ends. So after the first fade, every later Show or Hide is rejected. The fix is to end both fades in Ready instead of Stopped, so the box goes back to accepting requests.

I'll rewrite the enum summary to say that a fade ends in Ready. The comment about deactivation also mentions Stopped, so that needs updating: deactivating still stops Update until Show activates the object again. I still need to check whether Stopped is used anywhere else before deciding whether to remove it. A test should fade in, then call Hide and check that it is accepted. It should also fade out and check that Show works again.